A few size and path rules in the sorter are wrong. A megabyte value above the largest allowed is clamped with the gigabyte divisor, so it becomes a far smaller size than the maximum. The file-size box accepts entries like "1.5" or "1,000" that saving cannot read as a whole number. The path check tests for a loopback URI rather than a file path.

In the property conversion, the mb case guards against overflow by checking against Int64.MaxValue / 1048576. When the value is too large, it then sets it to Int64.MaxValue / 1073741824, which is the gb divisor. After multiplying by 1048576, the result is about a thousandth of the intended cap. The clamp should reuse the same divisor it compares against. In the validation, Decimal.TryParse only rejects non-numbers and 0, so "1.5" passes. "1,000" probably passes too, depending on culture. Yet the save reads a file size as a whole number. For Operation.FileSize only, I require every character to be a digit on top of the non-zero test. Other operations keep the decimal rule. "0" and empty input still fail through the zero check. A very long digit string still needs a look against Int64 parsing.

The path helper returns pathUri.IsLoopback. That answers "is this host local", not "is this a file path". It probably turns away network share paths. I switch it to IsFile. Tests should pin down the mb clamp result, the rejection of "1.5" and "1,000" alongside acceptance of "12" for file size, and file paths, including a share path, being accepted.